The service-order status enum is named StatusOrdemSevico, which misspells "Serviço". The typo spreads to every Status and StatusOS property, to every comparison and return value, and to the tests. It makes the type harder to find by search and looks sloppy in the public API. The enum should be spelled StatusOrdemServico everywhere, with no change to the status values or to how they are computed.

The status property in this file tallies the non-generic items (those whose CodItemOBJ has no AsItemOBJGenerico). It counts the total, the items marked Executada and the items marked Faturada. It returns Pendente when none are executed or billed, Faturada when all are billed, Executada when executed plus billed covers the total, and Executando otherwise. The logic is fine. The only defect is that the type name is misspelled, and the same misspelling appears in the enum declaration, in the item-level Status property, in the sample's StatusOS property and in the tests. A straight rename of the type is the right fix. Adding a correctly spelled alias or keeping the old name alongside would leave two names in circulation for no benefit.

The enum members have explicit values, starting from Pendente = 0 and Executando = 1, so stored numbers do not depend on the type name. Persisted data should be unaffected, though any criteria strings, views or model files that spell out the enum's type name still need a look. Because every reference has to move together, the build itself is the main check. The existing test assertions on Pendente, Executando, Executada and Faturada should keep passing unchanged once they are updated to the new name.